The scripted host drops `#` comment lines, so its transcript loses the script's own notes. It also handles `wait` badly when the game is paused (time scale 0). Comments should appear in the output as written. `wait N` should always advance N seconds' worth of frames, paused or not, so scripts stay deterministic.

Right now the read loop drops blank lines and lines starting with "#" in the same check. Script annotations therefore never reach the output, and the transcript is hard to match against the script. I'll keep skipping blank lines but print comment lines unchanged, with no "> " prefix, so they read as notes and not as commands. The `wait` case sets a deadline from Time.realtimeSinceStartup and steps until it passes. That makes it depend on how that clock moves under Engine.Step. When the game is paused it probably doesn't advance the way a script expects, so the wait could hang or end in the wrong place.

`frames` already steps a fixed count of Dt, so I'll make `wait` do the same. It will step ceil(F(arg)/Dt − 1e-3) frames, and the epsilon stops float error from adding an extra frame when the time is an exact multiple of Dt. A zero or negative argument steps nothing, and Application.quit still ends the loop early. A test should check that a wait while the game is paused steps the expected number of frames, and that a comment line appears in the output unchanged.